The save-and-exit path names the out-parameter that carries error text from the client-file reload `nErrors`. By our naming prefixes that reads as a number, but it holds a string. It should be named as a string so the code isn't misread. Behaviour must stay exactly the same.

In the save-and-exit code, `nErrors` is declared as a string. It is passed as the out argument to `moConfig.TryReLoadClientFilesAtSaveAndExit(2, out dialogresult, out nErrors)`. When that call returns false, the text is appended to the exception message "Unable to reload client settings". The `n` prefix elsewhere in the codebase marks integer counters and indices. A reader could therefore take this to be an error count and not the error text. The fix is to rename it `szErrors`, which matches the string prefix convention. The same cleanup is going into the annotation loops, where indices are being renamed from an `o` prefix to an `n` prefix.

This is a rename only. The declaration, the out argument and the string concatenation all change together, so nothing should differ at runtime. The method's own parameter name is probably worth a look for consistency, but it does not need to change here. No new test is needed. Existing coverage should still confirm that a failed reload throws with the error text appended.